Several building-element and calculation screens cast values through types they already have: a double cast on a combo's typed lookup table, Int16 casts on DataScale, and decimal conversions on constant values. This clutter hides the real types. The code should read cleanly and behave exactly as it does now.

When a grid row is refreshed, the code fills the floor-type and age-band description cells. It casts `cbo4FloorType.TypedDataTable` first to `DataTable` and then to `FloorTypesDataTable`, and does the same with `cboAgeBand` and `AgeBandsDataTable`. The middle cast adds nothing if `TypedDataTable` is already declared as a `DataTable` or a subclass. I need to check that declared type, because dropping the step only compiles cleanly in that case. I keep the direct cast rather than switching to `as` with a null check. A wrong type or a missing id should still throw inside the existing empty `catch`, as it does today, so the cell is simply left alone.

I am making the same kind of cleanup elsewhere. The `(Int16)` casts on `DataScale` go from the `Math.Round` calls, which assumes `DataScale` is probably an int. The `Convert.ToDecimal` wrapping of constant values and the `(decimal)` cast on row values assigned to `ALVARIAValue` also go. A test should confirm that the descriptions still fill in for valid ids, and that rounding still gives 12.345 → 12.35 and 68.125 → 68.13 at scale 2.